In the ExplorerBar, a DiagonalBackwards background gradient looks like the Diagonal gradient with its two colors swapped. It should run along the other diagonal, mirroring Diagonal. Otherwise the mode adds nothing a user couldn't get by swapping the colors. The same fix is needed in the other controls that share this option.

The brush factory maps each BackgroundGradientMode to a LinearGradientBrush angle, measured clockwise from the x axis. Horizontal is 0, Vertical is 90, Diagonal is 45 and DiagonalBackwards is 225. But 225 is exactly opposite 45, so it lies on the same top-left to bottom-right axis and only changes which end gets backColorFirst. The result is a swapped-color Diagonal, not a backwards diagonal. The mode needs the perpendicular diagonal. I'll use 135, which runs from the top-right corner toward the bottom-left. I choose it over 315 so that backColorFirst still starts at the top edge, as it does for Vertical. Probably that convention matters less than picking the right axis, though.

The Schedule and ButtonBar brush helpers have the same 225 value and comments that repeat it, so both the values and the comments change with this one. Other controls likely repeat the switch too and still need a look. Solid, Empty and the default branch stay as they are. A test should render a square with DiagonalBackwards and check that the top-right corner is near backColorFirst and the bottom-left corner is near backColorSecond. The result must no longer match Diagonal with its colors swapped.